Saving a product group, or any record, with no image chosen currently fails the blob step. The user then probably gets an image warning alongside "Registro cadastrado com sucesso". Having no image is normal, so the save should report success with no image warning and write nothing to the blob.

Today gravaBlobDeArquivoMy sends pArquivo straight to LerArquivo. If Conteudo comes back Nothing, it returns False. With an empty path (the user chose no image) there is no file to read, so LerArquivo probably returns Nothing and the function reports failure. The documented cases for False are a missing file, a file over vTamanhoMaximoImagens, or a path over 254 characters. "No file chosen" fits none of them, yet it ends up on the same path. Callers such as the product group form probably treat False as a failed image save and warn the user.

I'll add a guard at the top: a path that is Nothing or only blanks returns True without building the update, so the existing blob, file-name and size columns stay as they are. I'm putting this in the shared function rather than in each form so every caller gets the same behaviour. A path that is non-empty but missing should still return False. I'll extend the summary to document this. The group test should check that inclusion produces exactly one message, the success message.